The item grade enum's lowest member is now named Common, but the drop item manager still refers to it as Normal in the artifact drop-effect choice and in the loop that builds the per-grade drop effect prefab names. The project should compile and behave as before under the renamed grade.

The drop manager uses fcE_ITEM_GRADE.Normal in two places. One is the artifact branch, which picks DropItem_Artifact1 for the lowest grade; the Korean comment says the normal grade's drop effect is different. The other is the loop that runs from the lowest grade up to Legend and adds "Eff_Drop_Item_" plus temp_array[i] plus ".prefab" for each grade. The enum is being reshaped: other files move from Normal, N and NORMAL to Common, and from END to Count. After that, Normal no longer names anything, so both sites have to say Common. The meaning stays the same, so I only swap the member name and leave the logic alone.

The loop comment says temp_array comes from GetNames and is indexed by value. It also assumes declaration order matches the integer values from the lowest grade through Legend. That needs a check against the new enum. If Common's value or position moved, the prefab names would shift. It is also worth confirming that the prefab assets use the new name text, since it is built into the file names. A test should check that the prefab list and the artifact effect chosen for a Common artifact match what came out before the rename.